The 2D trim and split line tools need test coverage that pins down what they do, because a regression would go unnoticed. Trimming should work like this: the user picks the line, clicks a cutting edge, then clicks the side to remove, and the line loses that part. A line that stops short of the edge should grow to it with a single click on the edge. Splitting should work like this: the user picks a line crossed by other lines, clicks one piece, and that piece disappears. The line keeps the first piece, and the last piece becomes a line of its own.

The trim and split tools both take the line to work on when they are pushed onto the document's ToolStack, then respond to presses in the view. Nothing in this test class checks their results, so I want two facts in the Graphics2D tests that go through the same Press and WCtoDC path a user's clicks take. I don't want to call the geometry directly, because the behaviour that matters depends on how the tool reads a click on the cutting edge.

Snapping is a related point. SnapSettings starts with an empty SnapableObjects list, and its doc comment says empty means all types. Tools add their own types to that list, for example the plan composition's frame tool with plan views and plan children. Once anything is added, the list is no longer empty, so snapping probably narrows to those types only, and a click meant for a cutting edge might stop landing on lines. I'd rather seed the list with IBaseObject in the constructor so every object stays snapable from the start, and change the summary to match. The other option is keeping the "empty means all" rule and teaching every tool not to narrow it. That spreads the rule across callers. The copy constructor still needs a look to be sure it carries the seeded entry over.

For trimming, I use a horizontal line from 0 to 40 and a vertical edge at x=20 spanning y from -10 to 10. The test presses on the edge at (20,5), then at (30,5) on the right side, and expects the start point to stay at 0 and the end point to become 20. A second line from 0 to 10 at y=-5 lies inside the edge's span, so a single press on the edge should extend its end point to 20. Using a new tool instance for that second line keeps the two cases independent.

For splitting, two vertical lines at x=10 and x=30 cross a line from 0 to 40. A press at (20,0) hits the middle piece. I expect four BaseLines in the view afterwards: the three originals plus one new line. The original line should end up from 0 to 10, and some line from 30 to 40 should exist. The middle piece must be gone, and nothing should be left over from the press. Coordinate checks use three decimal places, or a 1e-3 tolerance when scanning the foil's BaseObjectList, so floating-point intersection results don't make the tests brittle.